The property-descriptor lookup in PersonaSecurityUserFavorite reaches App through a Global.App qualifier. That does not point at the App that lives under the identifier named Global, so it should refer to that App, in line with the sibling business classes.

Right now the descriptor assignment in PersonaSecurityUserFavorite calls Global.App.TypeCache.GetProperties and Global.App.GetAPITypeForInterface. In VB, a bare Global is the keyword for the root namespace, so the compiler looks for App at the very top level. The App we need probably sits inside something literally named Global, such as a namespace or module. That means the qualifier either fails to resolve or binds to the wrong App. Escaping it as [Global] makes the compiler read it as an ordinary identifier. Both calls on the line need it.

The same fix is going into the sibling classes. Those that used Global.[App] or unqualified TypeCache calls also move to [Global].App, which keeps the codebase consistent. Nothing else in this function changes: the Bindable(True) filter and the sort list stay as they are. A test should check that GetProperties still returns only the bindable descriptors, in the documented order, with the unlisted names last.